The helper that starts a game run with an environment setting lives as an internal static in the shop tests, yet other test classes like the leftover tests reach into the shop tests to call it. It should belong to the shared game run harness, so any test can use it without depending on an unrelated test class.

Today the leftover test starts a run for each of Korean and Japanese by calling ShopTests.With("SYSTEM_LANGUAGE", lang, prefs). That helper sets the environment variable, constructs a GameRun with the given prefs, and clears the variable again in a finally, so the value is only seen while the game starts. Nothing about it is shop-specific. It is internal and sits among shop tests, which couples this file to ShopTests for no reason. The natural home is GameRun, next to NewPrefs and Restart, as a public static.

I move the body unchanged: it still sets the variable, constructs, and clears in a finally, and prefs stays optional. The shop test's own TESTER_MOD call becomes GameRun.With as well, and I probably need to check other callers in the project. The behaviour stays the same, so no new test is needed. The existing language test should still show the kr-only object active only for Korean.